The chart controls keep their series names and colours in untyped collections, so every chart type casts each entry back to a string or a Color wherever it reads one. The casts clutter the drawing code, and a wrong-typed entry only fails at draw time. The collections should be strongly typed, the redundant casts should go, and every chart should render and report errors exactly as it does now.

In the pie chart, the total loop and the per-slice loop look up each row's value with row[(string)x[0]]. The DBNull check and its error message also cast x[0] to string. The slice brush is built with Color.FromArgb(alpha, (Color)col[itemNo % col.Count]). The casts exist only because x and col hand back plain objects. Once x holds strings and col holds Colors, which has to be settled where those members are declared, the lookups resolve directly to the string indexer of DataRow and the Color overload of FromArgb. The casts can then simply be dropped. The stacked bar, radar and other chart files use the same pattern, so I am cleaning them all up together, and the whole set compiles against the typed members or not at all.

I am not adding a local variable for the series name or hoisting the conversions. The behaviour is intended to stay identical. Values of 0 or less still add nothing to suma and still sweep 0 degrees. The missing-item exception keeps its text, because concatenating a string gives the same result as concatenating the cast string. Colours still repeat modulo col.Count. Anything that fills x or col with other types needs checking, since it will now fail at compile time instead of at draw time. A test should render a pie chart with a mix of positive and non-positive values and confirm the slice angles and colours are unchanged. It should also confirm that a row with DBNull in the series column throws the same message.